The comment and string scanning has two faults. Text inside a single-line comment loses a slash wherever "//" appears, so a URL like http://example becomes http:/example. A string ending in an escaped backslash, such as "C:\\", is not seen as closed. Both should be handled correctly.

In the single-line comment state, any '/' whose previous character is also '/' is not added to the comment. The intent is probably to skip the second slash of the opening marker, but the same check fires anywhere in the comment body. I will also require `comm` to still be empty, which limits the skip to the marker. A run of slashes at the very start, as in "///", still has every slash after the first dropped, because `comm` stays empty until the first non-slash character. That part of the behaviour is unchanged. Inside a string, a quote counts as escaped whenever `prevChar` is '\\'. That breaks on "\\" followed by the closing quote: the backslash is itself escaped, but the scanner stays in `InsideString` and the rest of the code is treated as string content.

Remembering a single "previous was escape" flag would also work. I prefer counting the backslashes that come right before the quote in `input`. An even count means the quote ends the string. The `backslashes < i` bound keeps the index from going negative. Tests should cover a comment containing "//" in its text, "a\\" followed by code, "a\"b", and a string with three backslashes before a quote.